In PlanetCover, the array that holds the midpoints of each block chunk's four sides is called cornerVerts, but those points are not corners. The corners are held in blockChunkVerts. Anyone reading the quad-splitting code, or changing the winding order, has to work out which points are actual corners and which are side midpoints. That makes the code easy to misread and easy to get wrong when it is edited. The array's name should describe what it holds. Geometry and behaviour must stay exactly as they are.

For each block chunk, the loop adds all four blockChunkVerts into mainVert. It also fills cornerVerts[i] with the normalised sum of blockChunkVerts[i] and blockChunkVerts[(i+1)%4], which is the direction of the midpoint of edge i. Each of those directions is then scaled by terrainGenerator.SurfaceHeight, as the real corners are. Finally the quad is split into four counter-clockwise sub-quads, each made from one true corner, two edge midpoints and mainVert. The only problem is the name. Calling these midpoints "corners" clashes with the existing comment about "centre and edge midpoints", and makes the quad table look as if it mixes two sets of corners.

I am renaming the array to edgeVerts. That matches the comment's wording and sits clearly beside blockChunkVerts and mainVert. I considered moving the midpoint computation into a helper, or annotating each quad entry with comments. Both add code without fixing the misleading identifier, so a plain rename is the smallest honest fix. The declaration, the fill loop, the SurfaceHeight scaling and every reference in the quads table must all change together. Every index, including the (i+1)%4 wraparound and the order within each quad, stays exactly as it is, so winding and triangle output do not change.

The array is a local inside PlanetCover, so nothing outside should depend on its name. I will still search the project for any leftover cornerVerts usage before compiling. No new behaviour needs testing. The check that matters is that a chunk meshes to identical vertex positions and indices before and after the rename. If a mesh-generation test exists, it should compare generated vertices for a fixed seed.